Finishing a level does not unlock the next one: after winning level one, the level select menu still shows level two as locked. The next level also appears frozen when entered, so nothing moves. Winning a level should reliably unlock the following level in the menu, and any level should start with the game running at normal speed, or progress is effectively blocked.

On a win, the score script disables PauseGame and PictureHit, counts down `tim`, and writes progress with `PlayerPrefs.SetInt`. It uses lowercase keys named after the level just finished, "l1", "l2" and "l3", with values 1, 2 and 3. The lock check in the menu probably reads different keys, one per level to unlock ("L2", "L3", "L4") with a value of 1, so the flag never matches and the lock text stays. I still need to confirm that in the menu script. I'll write keys named after the level being unlocked, all with value 1, and keep the menu unchanged. That fits a simple "is unlocked" check better than storing level numbers under the previous level's name.

The freeze probably comes from `Time.timeScale` being left at 0 by a pause or by the win sequence, and it carries across scene loads. Resetting it to 1 in the score script's initialisation, next to `tim` and `isnext`, means every level starts live, however the last one ended. A test should win level one by hitting every target and tank, then check three things. The completion message appears. Moving to level two loads "Level2" with its targets moving. The menu shows the level two style without "AlockText1".